When an expression-valued RDL property defaults to an enum member, the serializer has no direct way to take that enum as its default. Each call site has to turn it into a string first. I want enum defaults accepted directly, so properties still holding the default member's name are left out of the output consistently.

The serializer has a family of WriteElement helpers for an ExpressionInfo picked out by a lambda. Each one funnels into the general WriteElement(writer, item, expr, false, default) with a string default. The double overload formats its value with InvariantCulture, and the overload just above probably passes a string straight through. There is no overload for enums. A caller with an enum default must call ToString itself, and it is easy to get this wrong or to write it differently at each site.

I'll add one more overload that takes an Enum and forwards defaultValue.ToString(). The expression text is compared with the member name, which is how these enum values appear in RDL. I take System.Enum rather than a generic constraint because boxing doesn't matter here and the overload stays small. An enum argument will not silently bind to the double overload, because there is no implicit enum-to-double conversion. Two edge cases remain. Flags combinations format as a comma-separated list, and undefined values format as numbers, so callers should pass defined single members. A test should confirm that a property equal to the default member's name is omitted and that any other value is written.